Three things in the gameplay test scripts behave differently from real play, so test results can mislead.

First, when a start datum carries a customize, the unit still keeps components from the stored piece. A script cannot set a unit's exact components, and it cannot give a unit none.

Second, using a leader or dungeon skill on a point takes effect even on a point the skill could never target. A player cannot do that.

Third, the default unit hits at power 2 with hp 4, so it changes fights the script never meant it to.

Scripts need units and skills that act only as written.

Today `resetBattlefield` loads the stored `ChessmanData` for each start datum. If `customize` is set, it parses it and calls `ChessmanData.overwrite(data, custom)`. I'd guess `overwrite` skips fields the customize leaves empty, which is why a null or missing components array falls back to the stored piece's components. That is right for scalar fields. For components it means a script can never strip a unit down or replace its behaviour outright. The customize's components end up merged with, or replaced by, the original ones, depending on how `overwrite` handles arrays, and that still needs a look. Either way, the script doesn't decide what the unit does.

For components I'll keep calling `overwrite` for everything else and then set `data.components = custom.components` directly, so a null array really means none. I won't change `overwrite` itself. Other callers probably rely on its fall-back behaviour, and the rule only belongs to test scripts. The doc comment on `resetBattlefield` should say the customize replaces the components while the other fields are laid over.

The skill helpers `useLeaderSkillOn` and `useDungeonSkillOn` go through `coPlay`, which takes the action by index and runs it on whatever point it is given. In the game, a skill on a point only shows its flags on its valid points, so the player can't pick any other point. The tests bypass that, so a test can "prove" an effect that is unreachable in play.

I'll give `coPlay` an optional skill flag that defaults to false. Hand plays keep their current path and the coroutine signature stays compatible. When the flag is set and the action is an `ActionOnPoint`, I ask `getValidPoints()` and `yield break` if the list is null or doesn't contain the point. Actions that aren't point-targeted skip the check. I'm not applying it to cards from the hand. That might be right too, but it is a wider change and sacrifice handling would need more thought.

One edge case is Vector3 comparison. `Contains` uses equality, so scripts must pass the exact grid points the action reports. That matches how the rest of the helpers use points, but a test that computes a point by arithmetic might silently no-op. It's worth keeping in mind when a skill test suddenly shows nothing.

The default unit from `defaultChessmanData` has power 2 and hp 4 and a melee combat component, so it strikes neighbours unasked. I'll change it to power 0 and hp 1. It can still be placed and still has its combat component, but it deals no damage until a script raises its power, and it dies to any hit. The doc comment needs to say so. Existing scripts that rely on the old stats will need to set them in a customize, and I should check which ones do.

Tests should pin down three things. A customize with no components yields a unit with none, and one with components yields exactly those. A leader skill on an invalid point changes nothing, while the same skill on a valid point acts. And a default unit next to an enemy deals no damage.